Pickups taken in a dungeon or arena only reach the server when the run ends. Until then the server's wallet and inventory do not have them, so anything spent mid-run against the server, such as reviving with souls picked up earlier in the same run, works from stale numbers. Each pickup should reach the server as soon as the hero takes it.

Right now LootManager keeps a pickedUpLoot Base. The currency pickup path and ItemPickup's AddItemToInventory add to it through GetPickedUpLoot when an activity is running, and EndGameSession calls SendPickedUpLoot, which sends the whole batch with AddLootCommand. Between pickup and run end, the local wallet and backpack are ahead of the server. A revive paid with a soul from this run is probably charged against a server wallet that does not yet hold that soul, and the batch sent at the end can leave the totals wrong. A run that never reaches EndGameSession probably loses its pickups too. Doing the revive locally would not solve this, because anything else the server charges mid-run would hit the same gap.

So I am removing pickedUpLoot, GetPickedUpLoot and SendPickedUpLoot. Each pickup builds a one-entry Base and sends it with AddLootCommand at the moment it is taken. The currency path now does this whenever a player exists, not only inside an activity. Items still send only inside an activity, after the backpack accepts them. EndGameSession now only ends the activity. The doc comments on AddLootCommand, the class summary and the server's AddLoot should describe a single pickup. The run test should fell the orc through the attack button, die, revive with souls, and then check the server shows 4 souls instead of 5, along with the unchanged gold and item counts.